Across the InsertExtensions helpers, many methods assign a computed value to a local variable and then immediately return that variable. Some go through several throwaway locals. This noise makes the geometry code harder to read and review. The methods should return their results directly, with behaviour unchanged.

In this file, three spots store a value only to return it on the next line. In the MEP width/height branch, the result of MepCurveWidthHeightVectors.GetMepCurveWHVectorsByPositiveDirection goes into a local first. The projected top vector is built from lineVector and crossLineBasisZ and held in projectedLineVectorTop. The shifted point, point plus the negated lineVector scaled by distance, is kept as newPoint. None of these locals is read anywhere else. I plan to return each expression directly. That keeps the same calls in the same order, so each method returns exactly what it returned before, and the surrounding try/catch and if blocks stay as they are.

The other files in this namespace have the same habit, including face-normal helpers, host facing orientations, and curve offset methods. In one of those, stray locals like res, hh and gg are chained before returning. I am cleaning those up in the same pass. The work is purely mechanical. Existing tests on these geometry helpers should pass unchanged, and that is the check that matters.